This partial file of SyncBaseLocalDB still imports the QuariLix connector security namespace and several GalviNix and other namespaces it does not appear to need. The other partials use the SyncGT connector, so this file should resolve against SyncGT too, and the project should build cleanly.

The file's using block pulls in Zenrilio.QuariLix.Connector.Security. It also imports the GalviNix CSV feed-observer and Filesystem namespaces, plus ConnectorAPI.Entities, ConnectorAPI.Utils and WelnoTec.APIImpl. The sibling SyncBaseLocalDB partials import Zenrilio.SyncGT.Connector.Security, one of them in place of its QuariLix imports, and are dropping their own stale imports. If this file keeps pointing at QuariLix, the security types it uses could resolve to a different assembly, or not resolve at all, once that reference is gone. So I swap the import to the SyncGT namespace rather than adding an alias or keeping both, since two candidate namespaces could make a name ambiguous.

I also remove the other imports that seem unused. I keep System.Linq, ConnectorAPI.DTO, CompilerServices and the WelnoTec extension methods, because the body probably still needs them. I still need to check that nothing in the file relied on a type from a removed namespace. A clean build is the real check here: no unresolved or ambiguous names, and no behaviour change.